After a nested helper is handed to setEndpointInfoHelper or setDataHelper, edits made through the cached helper are recorded under the wrong keys. The passed helper keeps its own prefix, and its updates map is taken over. Nested edits should land in the parent's map under "endpointInfo." or "data.", and the caller's helper should be left alone.

Today both setters store the value's data object on vlsi and record it in updates under prefix plus "endpointInfo" or "data". They then cache the passed helper itself and call setUpdates on it. setUpdates only swaps the map. The helper's prefix stays whatever it was built with, so a later edit through the cached helper writes a key like "foo" or "other.foo" into this map instead of "data.foo". The caller's helper is also changed in place: it now writes into our map, which the caller probably does not expect.

My fix is to cache a fresh helper over the same data object, built with this.prefix + "endpointInfo." (or "data.") and this updates map, the same way the getters probably build one lazily. Re-prefixing the passed helper is not an option, because the setUpdates pattern suggests there is no prefix setter, and it would still mutate the caller's object. The setUpdates call that follows becomes probably redundant but does no harm. A null value still throws before anything changes. Changes the passed helper recorded earlier stay in its own map, as before. The doc comments need rewording, and the sibling helpers need the same fix.

A test should build a helper with an unrelated prefix and map, pass it to the setter, and edit through the getter. It should check that the key appears in this map under the nested prefix and that the passed helper's map is unchanged.